The Peltevel partial-class files spell out `DomainLib.DeviceModelProgramTimeTypes.STATIC` and `PRAYER` in full at every comparison and assignment. This is noisy and inconsistent with how the other namespaces are imported. The references should read as plain `DeviceModelProgramTimeTypes`, with behaviour left exactly as it is.

Right now this file sets `DeviceModelProgramTimeType` in the model switch, to STATIC on one branch and PRAYER for model "3". It always uses the fully qualified `DomainLib.DeviceModelProgramTimeTypes` name. The same long form appears across the other partial-class files of the form:
- the field initializer,
- the location profile read and write,
- the register write,
- the XML validation,
- the lookup list builder.

Nothing is broken. The qualification is just repetitive, and every other dependency (DevExpress, `Peltevel.Communication`) is brought in with a `using`.

I'll add `using DomainLib;` to each file that references the type and drop the prefix. I won't add a `using static` or a local alias. Those would hide where STATIC and PRAYER come from, and only this small cleanup is wanted. Each file needs its own directive, because a using in one partial-class file doesn't carry over to another.

One thing still needs a look: whether any type inside `DomainLib` collides with a name in DevExpress. If one does, the new import would make that name ambiguous. A clean build and unchanged behaviour across the model branches are enough verification.